In the uncover-shipment quest setup, the local that holds the result of GameConfig.GetTownResources is named as if it were a climate. It is really a string of per-index resource markers. This misleads anyone reading the resource-selection logic. The name and its comments should describe what the value actually is, with behaviour unchanged.

Today the quest start sets stage to 0 and calls GameConfig.GetTownResources(GameWorld.regionalClimate). It stores the result in a local called climate. That string is then treated as a per-index marker table. In low-challenge zones (challengeLevel below 5) or small towns (townSize below 5), only indices whose character is 'x' become "Res" plus the index. Otherwise every index up to the string's length is added. Calling this a climate mixes up the input to the lookup with its output. The comment repeats the confusion by speaking of 'x' markers "in the climate".

I'll rename the local to townResources and reword both comments to match. I'm not touching GameWorld.regionalClimate, because that one genuinely is the climate. This is a pure rename, so the loop bounds, the 'x' check, the "Res" naming and the thresholds all stay identical. No other code refers to this local. It fits the other descriptive-name cleanups going on alongside it. A test would only need to confirm that, for a fixed random seed and town, the candidate resource list matches what it produced before.